The video encoder definitions each spell capability flags, pixel formats and endianness differently. One uses SlicesSupported, another MULTI_SLICE_THREADING, another AV_CODEC_CAP_SLICE_THREADS. Pixel formats appear as AV_PIX_FMT_* with LE, NATIVE, Little or AV_PIX_FMT_ENDIAN_* endianness. This encoder should use the same shared vocabulary as the others, so its declarations match theirs, read consistently and keep compiling against the common enums.

Right now this encoder declares GeneralCaps.DR1 with GeneralCaps.SlicesSupported and ThreadingCaps.FrameAndSliceBased. Its four pixel formats are written as ColorFormats.AV_PIX_FMT_YUV422P with Endian.None, plus three 10-bit LE formats with Endian.LE. The sibling encoders (cfhd, dvvideo, mjpeg, vc2) are moving to one naming scheme, so these names probably stop existing in the shared enums, and this file has to follow. I map each old name to its counterpart by meaning. SlicesSupported becomes SliceThreads. The combined FrameAndSliceBased splits into ThreadingCaps.Frame | ThreadingCaps.Slice, which the doc comment's "by frame and by slice" already describes. The AV_PIX_FMT_*LE names become lowercase yuv422p10, yuv444p10 and gbrp10, paired with Endian.LittleEndian. yuv422p becomes Endian.Unspecified.

I considered keeping old names as enum aliases, but that leaves the inconsistency in place, so I'm renaming outright. The format order and count stay as they are, since order may matter to callers. I still need to check that no other code references the retired enum members. A test should assert that this encoder reports DR1 and slice threads, both frame and slice threading, and exactly these four formats with their endianness, in this order.